The login tests leave three things unchecked. Nothing confirms that the login screen shows the product version. Nothing confirms that the Locate Aircraft and User Feedback buttons stay hidden when the company turns them off. Nothing covers switching to another company while the old company still has data that has not been uploaded. In that case the user must be warned before anything is cleared, and answering No must keep both the downloaded scan file and any user feedback. These are easy to break without anyone noticing, and losing unuploaded maintenance data is costly.

The existing login test checks only four things. The app starts on LoginActivity, login reaches EmCheckMainActivity, MECH1 is shown, and the SLED reader reports connected. I'll extend that test with an assertion on the productVersionTextView, expecting "Version: 6.5.2". That pins the version the build reports. It does mean the test has to be updated on every version bump, but I accept that.

For the feature flags I'll add a separate test. It uses AppSession.Company to set enableLocateAircraft and userFeedback to "N" before logging in, then asserts that the locate_aircraft and user_feedback buttons are rendered but marked [hidden]. Checking for [hidden] states the intent more clearly than checking that the buttons are absent.

The company switch is the important case, and it needs real unuploaded data. I'll log in and download G-RFAB, then save a piece of user feedback and log out. Before switching, I'll confirm that the login screen shows "Data to upload". Next I set the new company code AEROCO2 with enableClearDataPromptOnLogin "Y", and enter that code through the settings menu. The login must then run with configure: false, so that the session does not reset the setup I just made. I'll assert the prompt text "If you continue you will delete the data not yet uploaded". After answering No, there is a further OK dialog that I only need to dismiss to reach the main screen. The test then checks that G-RFAB_2001_rfid.xml still exists under Documents and that userfeedback.xml still holds "Placard loose". Scan tests elsewhere also gain an extra "dialog OK" step after DoneButton, probably because of the same round of app changes. I still need to check that those tests match.